Several of our C# types are built to behave like F# records, with named immutable fields, structural equality and comparison, but F# code and F# tooling do not treat them as records. Reflection-based helpers such as FSharpType.IsRecord say no, and record-aware formatting and serialization fall back to generic object handling. Diagnostic output and any F#-side code that inspects these values therefore behave differently from true records. Every record-shaped type in this file, structs and nested types included, should be recognised by the F# runtime as a record, so that consumers handle them consistently.

This file holds a set of view and state types, including QueryListVisibleSection, TimeRangeView, AnnotationState, NetworkViewState, GanttViewState, TimelineState, SimulationSettings, DatasetModel and the nested SectionCategoryHeader. They are written in C# but follow F# record conventions: sealed classes, or a struct in the case of ActivityOrWbsNode, with hidden backing fields and implementations of IEquatable, IStructuralEquatable and, for some, IComparable and IStructuralComparable. Today each one carries only [Serializable]. Nothing marks it for the F# runtime, which decides what a record is by looking for a type-level CompilationMapping attribute, not by checking the shape of the type.

As a result, FSharpType.IsRecord returns false for all of them. Anything built on FSharp.Reflection, such as "%A" formatting, record-aware serializers and our own generic helpers, treats them as opaque objects. That is the gap to close. The fix is to state on each type what it already claims to be by adding CompilationMapping with SourceConstructFlags.RecordType. I am using fully qualified global:: names so the attribute resolves the same way in every file, whatever using directives each one has.

I thought about working around this on the consumer side, by special-casing these types in printers or converters. That scatters knowledge of the types across callers and does nothing for third-party F# libraries. Marking the type is the single place the runtime checks, so that is where the fix belongs.

There are a few edge cases. ActivityOrWbsNode is a struct; F# struct records carry the same RecordType flag, and the runtime tells them apart by IsValueType, so no different flag is needed. SectionCategoryHeader is nested inside another type, which is fine because it is still a public type and gets the attribute the same way. DatasetModel implements only IVertexHoverDataLookup and has no structural equality interfaces. It is a record shape with reference semantics, so the flag describes what it is without promising equality it does not provide. The open question is whether these types' public properties already carry field-level CompilationMapping attributes with indices. FSharpValue.GetRecordFields and MakeRecord probably rely on those for field order, so this still needs a look before I claim full reflection support rather than just IsRecord.

The same treatment has to reach the rest of the project's record-shaped types for the behaviour to be consistent. That includes DiffedSnapshots, TimelineNode, the timeline pointer structs, PartitionedDataset, WbsOutputs, SerializedDataset and the record structs. Union-shaped types such as IsCollapsedChoice and Criticality need SumType instead of RecordType. Criticality also needs a nested Tags class with constants Critical = 0, NearCritical = 1 and NonCritical = 2, matching how F# exposes union tags.

A test should assert that FSharpType.IsRecord returns true for a sample of these types. The sample should include the struct ActivityOrWbsNode, the nested SectionCategoryHeader and DatasetModel, and it should fail if any of them lose the attribute. If the field-level metadata turns out to be in place, the test should also check that FSharpValue.GetRecordFields returns values in declaration order. Equality and comparison should be checked to stay unchanged, since only metadata is being added.